When the network resources agent scans many hosts in parallel, the services collector shares one table across all worker threads, yet each row is filled and handed to the save handler outside that table's lock. Under load this can corrupt row data or make saves fail in ways that are hard to reproduce. The collector should build, fill and save each service row so that concurrent workers cannot interfere with one another. Cancellation and the account matching rules must keep working exactly as they do now, and the behaviour should match the other collectors being fixed alongside it.

Right now the services loop takes `lock (tbl)` only around `tbl.NewNetworkResourcesServicesRow()`. Everything after that runs without the lock. That includes the date stamp, the copied service fields, the account name normalisation ("localsystem" and ".\localsystem" become "SYSTEM", the NT AUTHORITY names become "Local Service" and "Network Service"), the local and Active Directory ID lookups, the failure actions with delays divided by 1000, and the call to `saveHandler(row, hosthName + msg)`. The assumption behind that was that once a row exists, it belongs to one thread only.

I don't think that assumption holds for a typed DataTable row, even before it is added. Its values probably live in storage that the table keeps per column, so setting fields on a new row writes into state the other threads share. The save handler probably also adds the row to the table or changes it in some way; the updated comments in the sibling collectors say rows are "made, filled and added" under the lock. So creating the row under the lock protects very little, and the fields and the save are where the threads actually collide.

The fix is to close the lock after `saveHandler` returns instead of right after the row is created. Then creating, filling and saving one row is a single critical section on `tbl`. I considered keeping the fill outside and locking only around the save. That still leaves the field writes unprotected for the reason above. It would also make this collector differ from the logged-on user, system slot, startup command and NetBIOS name collectors, which all get the same widened lock. Keeping one pattern everywhere makes the locking easier to check.

The cost is that the database calls `UserAccounts.GetLocalUserIDs`, `GetADUserIDs` and the translated-name retry through `NetworkUtility.TranslateUserName` now run while the lock is held. Threads that share this table are serialised for that time. I accept that for correctness now. If throughput suffers, I could move the lookups ahead of the lock into locals and then copy them into the row. The matching rules stay as they are. An ID is linked only when there is exactly one match. Several matches leave the row unlinked. The translated retry replaces `ServiceAccountName` with the normalised name only when it succeeds.

Some edge cases. The `if (cancelled) break;` check stays outside the lock, after it has been released, so cancellation behaves as before. If a lookup or the save throws, `lock` still releases the monitor. Monitor locks are reentrant, so if `saveHandler` itself locks `tbl` on the same thread, that works. If it takes some other lock that another thread holds while waiting on `tbl`, that could deadlock, so the save handler implementations still need a look. The other collectors need the same change, and the remaining ones not covered here probably should be checked for the same narrow lock.

A test should run several workers at once against one shared services table, with enough services per host to overlap. It should check that no exception is raised and that the number of saved rows equals the number of services. It should also check that each row's fields, such as DisplayName, ServiceName, the delays in seconds and the linked account IDs, belong to the same service. A second test should confirm that a true result from the save handler still stops the loop after that row.